When a user switches the address book to the Exchange contacts, any later postback goes back to the WelsaRix list. This includes searching, paging or saving a selection. Searching Exchange contacts and adding one as a recipient should stay on the Exchange book across postbacks.

Right now _currentAB is a plain field set to "FX", and the doc comment says plainly that it is not kept in ViewState. Each request builds a fresh page instance, so the field starts at "FX" on every postback. The Exchange branches only see "EX" during the request that set it, which is probably the imgExchange click. After that, the imgSearch or btnSave postback lands in the FX path, so the search runs against the wrong list and the checked row maps to the wrong contact. I want to keep the field's name and type and turn it into a property backed by ViewState["AB"], defaulting to "FX" when nothing is stored. That way no caller has to change. Session would also work, but it would leak the choice across tabs and later visits, while ViewState scopes it to this page's form.

I still need to check that ViewState is enabled on the page and that nothing reads _currentAB before ViewState is loaded in the lifecycle. If the Page_Load logic needs the value on postback, it is available there.

The test should follow the full path: log in, open the recipient picker, switch to Exchange and see the contacts that have a fax. Then search "quill" and check that only Quinn Quade remains. Then save the first row and check that Quinn Quade with 555-0302 appears among the recipients.